The app's shared UI kit is now published as DORDARIO_UI_Kit, with its controls, theme interface and popup base carrying the Dordario prefix. Our screens still import CASIO_UI_Kit and use the Casio-prefixed types, so they no longer line up with the kit. The magnetic-environment warning popup is one of them, alongside the settings styles, the meridiem overlay and the watch settings screen. Every affected screen should build against the kit under its current names and look and behave exactly as it does today.

The magnetic-environment popup imports CASIO_UI_Kit and derives from CasioPopupBase. It builds its whole layout from kit types. Update() creates a CasioImage background, a CasioLabel title and CasioLabel descriptions, CasioSeparator rows, a CasioSettingLineButton for the home-position adjustment and a CasioButton for OK. CreateExampleLayout() adds a CasioShapeView card, more labels and images, and a CasioButton for details. The theme is read through ICasioTheme from App.Model.AppTheme(). Nothing here is wrong in logic. The only problem is that every one of these names belongs to the old kit naming.

What I want is a purely mechanical rename. The namespace becomes DORDARIO_UI_Kit, and each Casio-prefixed type becomes its Dordario counterpart: DordarioPopupBase, DordarioButton, DordarioImage, DordarioLabel, DordarioSeparator, DordarioSettingLineButton, DordarioShapeView and IDordarioTheme. I could keep the old names working with using-aliases at the top of each file, which would keep the change small. That would leave the codebase speaking two vocabularies, though, and the aliases would have to be copied into every file that touches the kit. Renaming at each use keeps the code matching the kit it compiles against.

The places most easily missed are not the constructor calls. They are the static members reached through a type name. The title's DesignFont uses the HIRA_KAKU_PRO_N_W6 constant on the label type. The example card uses the ShapeType.ROUND_RECT nested enum on the shape view type. In the settings styles, bindable properties like HorizontalOptionsProperty, MarginProperty, HeightRequestProperty and PaddingProperty are referenced through the kit types. The watch settings screen reads ThemeKey on the entry type. Each of these has to switch prefix too. Comments that name a kit type, such as the note in SettingCellSingleStyle about which type the style targets, should follow so they stay accurate.

Some things must not change. The AutomationId strings like ATView_Close, ATLabel_Title and ATButton_OK stay as they are, because UI tests probably find controls by them. Image sources such as cmn_btn_close_wh and cmn_figure_guide02, the support URIs, the font sizes and margins, and the line mLine.IsEnabled = mButtonEnable stay as well. The one field that is reused across calls, bgImage, keeps its null check and only changes type. Code that calls into the theme, such as GetBackgroundColor with AppTheme.COLOR_CELL, keeps the same calls on the renamed interface.

Other files change in step. The settings style helpers take IDordarioTheme and build styles for DordarioLabel and DordarioSettingLineButton. SelectMeridiemOverlay implements IDordarioOverlay and uses DordarioRadioGroupContainer. The watch settings screen's protected virtual methods, CreateAPPGroupLayout and CreateWatchGroupLayout, now take IDordarioTheme. That last point matters for subclasses: any override elsewhere must change its parameter type too, or it will fail to compile. Further files beyond these probably carry the same pattern, and I will search the solution for any remaining "Casio" identifier or CASIO_UI_Kit import.

A clean build is the main proof, since any leftover old name is a compile error. Beyond that, a test should confirm that the popup still renders and responds the same way. The title, description, example card, adjust row and OK button should all be findable by their unchanged AutomationIds. The adjust row should still take its enabled state from the constructor argument. A quick visual check of the example card's rounded top corners would catch a mistake around the shape type enum.